When files are mailed through the system mail client, the Send dialog's result page never learns that the mail went out. A failed or refused send, or a missing client, is reported. A successful MAPI send, or a mail handed to the desktop client through xdg-email, produces no report at all, so the user gets no confirmation. The result page already treats one specific message as success. A successful send, or a successful hand-off to the desktop client, should report that message the same way failures are reported.

Today SendMail reports through uploadFailureEvent only when something goes wrong. The MAPI path reports when the result is neither SUCCESS_SUCCESS nor MAPI_USER_ABORT, and the xdg-email path reports when the process has exited with a non-zero code. A success falls through silently. The Send dialog's result page probably waits for a particular text that it takes as success ("The message was successfully sent"), so a mail that really went out looks to it like nothing happened. The fix is to report that exact text on success. I'll keep it in a private SentMessage constant so both paths use the same string.

I could add a separate success event. But the dialog already listens to uploadFailureEvent and already treats that one message as success, so reusing the existing channel avoids touching other code. The class and SendMail doc comments need to say plainly that a sent mail is reported through the failure event, because the name alone misleads. In the MAPI branch the check splits in three: SUCCESS_SUCCESS reports SentMessage, MAPI_USER_ABORT stays silent because a cancel is not a failure, and anything else keeps the error text.

For xdg-email the edge case is timing. WaitForExit has a 30000 ms limit, and if the process is still running afterwards, HasExited is false. In that case I report nothing, not success, since I can't know the outcome. Success is only reported when it has exited with code zero. A test should pin down that a MAPI success yields exactly SentMessage, that a user abort yields no report, that another MAPI code yields the error text, and that an exit code of zero yields SentMessage while a timed-out process yields nothing.